After activating the system for a new CNPJ, the connection string saved encrypted in config.ini is probably not recovered by the code that reads it back, so the program cannot reconnect. Activation should save a value that later startup and login can decrypt.

When the program is activated, it writes CNPJUSO, STRCON and TIPOBASE under key "01" through Escreve_INI. STRCON holds strConexaoClienteCrypt, encrypted with zalratec.Criptografia.Crypto.Encrypt using the literal "SUA_CHAVE_AQUI". Other places use a different key. FrmBoasVindas decrypts with "CHAVE_CRIPTOGRAFIA_AQUI", and the user-password code now uses "CHAVE_CRIPTOGRAFIA". The reader of STRCON probably uses "CHAVE_CRIPTOGRAFIA_AQUI" as well, so the value written here does not decrypt there. I still need to confirm that reader.

The simplest fix is to switch this Encrypt call to "CHAVE_CRIPTOGRAFIA_AQUI". That matches the startup side without touching anything already written by other paths. A shared constant would also be cleaner, but the rest of the code uses literals, so I'll stay consistent with that for now.

A test should call AtivarsistemaNovoCNPJ, read STRCON back from config.ini, and check that it decrypts to the original connection string. The new InicioELoginTests setup, with Ativa followed by the login flow, should then reach the user list.